IFC export can write the same wall, panel or ramp type more than once. Unnamed walls that share a TypeId each get their own type, and panels and ramps never share a type. Members with one TypeId should be written against a single type entity, so that no type GlobalId appears twice in the exported file.

Right now the member writer only looks up and stores wall types in `wallTypes` when the architectural construction has a `TypeName`. An unnamed construction falls through to a fresh type object every time, even when several walls carry the same `TypeId`. If the type's GlobalId comes from `TypeId`, which I still need to confirm, the file ends up with duplicate identities. The fix is to key sharing on `TypeId` alone whenever an architectural construction exists. The name stays `architectural?.TypeName ?? mesh.Name`, so an unnamed shared type takes the name of the first wall written. Non-architectural members still get their own type.

The exporter will pass one shared dictionary to walls, panels and ramps. The panel and ramp writers need the same lookup, reusing the first writer's type and its layer set. The exporter should also reject a `TypeId` that collides with an exported object id. A test should export two unnamed walls with one `TypeId` and check that there is exactly one type entity relating both, and that all GlobalIds are distinct.